A library's song history needs to be saved and written out by MediaLibrary.SaveSongHistory, but the playlist class behind it gives callers outside the class no way to save to a file or export as UTF-8 M3U. The playlist holding that history also cannot be told apart from an ordinary one. History should persist reliably.

Right now the playlist class has private forwarders such as umU, which calls saveas_cue, and its saving goes through Save and saveas_M3U. Code outside the class probably has no FileInfo-based way to write a playlist to disk, or to write an M3U in UTF-8. The class also carries internal state flags like nT0 and CollectingOldFormat, but none that marks a playlist as holding song history. So MediaLibrary.SaveSongHistory needs two public wrappers: one that passes fi.FullName to Save, and one that calls saveas_M3U with utf8 set to true. I am choosing thin wrappers over making Save or saveas_M3U public, so their signatures and the other places that call them stay as they are.

I am also adding an internal flag, wmk, that marks a history playlist. Its name is unclear, so I will keep the comment beside it. SaveSongHistory has to set that flag, and any code paths that should treat history playlists differently still need a look. Save may decline to start a second save while nT0 is set, so SaveToFile probably returns false in that case. A test should check that both wrappers write the file and that the M3U comes out in UTF-8.